The system-strategy submission test should go through the navigator, the way a user submits a library, rather than the standalone upload form. To do that it needs the existing test helpers that pump the message loop with shortcut handling and search tree nodes, without copying them.

This test class has two helpers that suit the navigator-driven test. `Loop` runs the thread's message loop until a condition holds or sixty seconds pass. Unlike `Application.DoEvents`, it passes keys to the forms' shortcut handling first, so menu shortcuts such as F5 fire as they do in the Studio's own loop. `Flatten` walks a `TreeNodeCollection` recursively, yielding each node and then its descendants. Both are `private static`, so the rewritten test in the other class cannot call them. It probably needs them to wait for the Studio's UI and to find nodes in a tree.

I could copy both helpers into the other test class, but copies tend to drift apart. Moving them into a shared utility class is cleaner, but it touches more code than this needs. Since both test classes sit in the same test assembly, making the two methods `internal` is the smallest fix, and their bodies stay unchanged. Both classes must keep living in that one test assembly for this to work. The other test's own asserts pin down the end-to-end behaviour, so these helpers need no new test of their own.